The two-player and trial tests give their stickmen bows and bodies now, so they need the same "Arrow" prefab that the endless tests register. That prefab is currently built only inside the endless test world. Both worlds should share a single definition of it, so the arrow cannot drift between them.

At the moment RegisterPrefabs in EndlessWorld builds the "Arrow" prefab inline. It creates a GameObject with a RectTransform, Rigidbody2D, FixedJoint2D and BoxCollider2D, adds an ArrowController, clears the ignore and collidable tag arrays, sets destroyDelay to 5, and registers the result with World.Prefab. TwoPlayerAndTrialTests derives from TestWorld, not EndlessWorld, so it cannot reach that code. Its stickmen now need an ArrowController for the WeaponGenerator's arrowPrefab. Copying the block would leave two arrow definitions to keep in sync.

So I'll move the construction into a protected static RegisterArrow helper on TestWorld, the shared base class. It returns the registered ArrowController, and EndlessWorld calls it in place of the inline block. I keep the local arrow variable because the rest of RegisterPrefabs probably still uses it. What matters is that the endless tests behave exactly as before: same components, same empty tag arrays, same destroyDelay. The existing shooting and hit tests should confirm that.